The lookup control's check that clears EditValue when focus leaves stores its parsed integer in a local called "vrlTest", which reads like leftover debugging code. Give it a name that says it holds the parsed edit value, so the check is easier to read, without changing behaviour.

When the control loses focus with a non-null EditValue and vrcInputNull is false, the code strips prefix and suffix from EditValue via GetEditValueWithoutSuffixAndPrefix and tries to parse the result with int.TryParse. If the parsed integer is zero, it sets vrcCancelEvent and clears EditValue on the UI thread. The local that receives the parse result is named vrlTest. That name hides that it is the numeric form of the current value, and that zero covers both a failed parse and a literal 0.

I am only renaming the local to vrlParsedValue, keeping the vrl prefix the surrounding code uses. It is declared, assigned and compared within these few lines. The rename touches only the declaration, the out argument and the comparison with zero, so nothing else in the file needs to change. Behaviour stays identical: a failed parse still yields 0 and still clears the value. No new test is needed, though any existing test for clearing on focus loss should still pass.